The WCF monitor client builds the endpoint addresses for the monitor status service and the data node service from the cluster port rather than the regular client port. As a result these proxies may try to reach a port where the services are not listening. They should use the same configured port as the client's other connections.

Right now the property getters that lazily create `_monitorStatusServiceClient` and `_dataNodeServiceClient` build their endpoint as `ServrFQDN + ":" + ClusterPort` plus the service path. A client is created only when the cached one is null or not `IsReady`, but the port is wrong either way. If the server hosts `MonitorStatusService` and `DataNodeService` on the main port, every call through these proxies probably fails or goes to the wrong listener. The fix is to read `ClientConfig.Port` in both places. `ClusterPort` may still be meant for other endpoints elsewhere, so I should not rename or remove it.

Both getters need the change, since they share the same address pattern. Before settling, I should check the other service getters in this class. Most likely they already use `Port`, and `ClusterPort` is used only where that is truly intended. No other files change, so the server-side hosting configuration presumably already agrees on which port these services listen on. A test should confirm that the address passed to `CreateClient` for each of the two services contains `ClientConfig.Port`. It should also give `ClusterPort` a different value, so a wrong port would fail the test.